Only the picture, PDF and PPT status bars treat the scale menu's button as one of their controls. On any other window's status bar, a user who does not control a published window can still open the scale menu and change the window's scale for everyone, instead of getting the bar for requesters. Every status bar should count its scale menu button as a control, so a user without control never gets it on any window type. The picture, PDF and PPT bars must keep both the scale button and their own extra controls.

Right now the bar's `controlBars` list is only filled in `ControlBars`, which runs just for `picBar`, `pdfBar` and `pptBar`. It takes the named controls, adds `openScaleMenuBtn` found under `bar.transform`, and wires the result. The generic status bar setup wires the scale menu's clicks and `barForRequester` but never touches `controlBars`. So a status bar that never goes through `ControlBars` has no controls listed, and its scale button probably stays available to users who do not control the window. The scale button is common to every status bar, so the generic setup is where it belongs.

I'll wire `controlBars` in the generic setup to a single-element array holding `view.transform.Find("openScaleMenuBtn")`. Controller and view sit on one object, so `view.transform` is the same transform `bar.transform` was. `ControlBars` then stops finding the scale button itself and extends what is already wired. `Wire` probably replaces the field's value rather than appending, so `ControlBars` has to read the current array first. The field is non-public on `PDSStatusBarBaseView`, so I'll read it by reflection with instance and non-public binding flags. Then I'll concatenate the bar-specific controls and wire the combined array back. The other option is to keep adding the scale button inside `ControlBars` and call it for every bar type. But that still leaves any bar that never reaches `ControlBars` uncovered, and it keeps duplicating a control that every bar shares.

This relies on order. The generic setup must already have run on a view before `ControlBars` reads it. If it has not, the reflected value is null and `Concat` throws. I still need to check that each status bar is built before the calls for `picBar`, `pdfBar` and `pptBar`. The reflection lookup also breaks at run time if the field is ever renamed, since it goes by the string "controlBars". The scale button now comes first in the array instead of last, which shouldn't matter if the view only toggles each entry. The comment above the `ControlBars` calls should now say these are the bars' other controls, since the scale button is handled elsewhere. The requester explanation moves to the generic setup.

A test should check three things. A bar that never goes through `ControlBars` ends up with exactly its scale button in `controlBars`. The picture, PDF and PPT bars end up with the scale button plus their named buttons, with none lost and none duplicated. A user without control sees the bar for requesters rather than the scale button on every window type.